The CARE records export on the Case Management import/export screen needs to give back a file of family records that the CARE import can read. Each family should appear as an HF1 row and each of its eligibilities as an HF2 row. Staff move family data between systems with this file, so an export the import cannot read in again is useless to them.

The import/export page at /CaseManagement/ImportExportCARERecords has a form that posts to UpdateImportCARERecords. I need the export path of that action to return the records file, and I need a screen test in FamilyScreenTests that covers it from end to end. The export branch, and any data it depends on, probably needs more work in the controller. I should check how the action tells an export from an import when the posted Export field is "true". I should also check that empty StartDate and StopDate values and DivisionID/ProgramGroupID of 0 are read as "no filter". If they are not, a newly added family would drop out of the export.

For the test, I add a family with a unique last name and insert a tlkpEligibility row with a code. I attach that eligibility to the family through the Eligibility/Create post. Then I check that the page renders the Export hidden value and post the export. The file may use CRLF or LF line endings, so I split on both. I find the family's line by the upper-cased last name between commas, which assumes the export upper-cases names. That line should start with HF1 and the family ID and have exactly 60 comma-separated fields, because the import depends on that layout. Last, I assert that an HF2 row exists with the family ID followed by the eligibility ID.